Move-location orders in the stock module do not reserve anything. When an order is saved, the planned quantity of each line is not marked as occupied on the batch at its source location. Another order or an outbound can therefore plan the same stock twice, and the available count shown for the source location stays too high. Saving an order should reserve each line's planned quantity on that batch at its old location. Editing an order should swap the previous reservation for the new one. Closing an unfinished order should release what it still holds.

Right now the update path calls UpdateMoveLoc, deletes every tab row with DeleteMoveLocTab, and reinserts the lines through AddTab. Closing calls UpdateMoveLocState, copies the order into the back table and deletes it. None of these paths touches T_MI_STOCK, so OCCUPY_NUM on the source stock row never moves. The test already expects an available count on the line, and it should drop from 25 to 20 once the order's own reservation is counted.

I'll make the reservation follow the lifecycle of the tab rows. AddTab handles every inserted line, so after each InsertMoveLocTab I add PLAN_NUM to the occupancy of the stock row keyed by PUTIN_ID, GOODS_ID, OLD_LOC_ID and the order's STORAGE_ID. I route this through MIStock.UpdateMIStockOccupyNum, which probably adds the delta rather than overwriting the value; I need to confirm that. For release, a GiveBack helper reads the lines currently stored in the database with GetMoveLocTabList, before anything is deleted, and applies the negative of each PLAN_NUM. Update then becomes: give back the old lines, rewrite the order, add the new lines, which reserves again. Close releases the same way before the order goes to history. I chose this over computing a per-line difference against the incoming list because lines can change location or batch, and a full release-then-reserve avoids matching old lines to new ones. Whether the insert path already reserves through AddTab needs a look, and so does whether close can run on an order that is already finished; the comment limits the release to unfinished orders.

The test should pin down the stock table after an edit. With one source row holding 20 on the shelf, an edit that leaves a single line of 4 must show OCCUPY_NUM 4, not the sum of the old and new plans. A close should bring it back to zero.